Starting a scan for missing tracks, duplicates or missing artwork puts that result view into the content panel as soon as its controller is created. It stacks on top of whatever is showing before the user picks its tab. Each view should enter the panel only when it is actually shown.

Today each controller is created, its view gets Dock Fill, and the view goes straight into gpContent.GControls before OnBusyChanged(true) disables the tab buttons. A comment says this is done so the view's windows are made on the UI thread before the scan's thread reaches them, because under Mono showing a control from that thread would create them there. The cost is that up to three Dock Fill views can sit in the same panel at once, and z-order, not the chosen tab, probably decides which one is seen. I will stop adding the views at creation and keep the Dock setting and the early busy notice.

The Mono concern does not go away. Wherever a view is later placed in the panel, that must happen on the UI thread. The scan thread must also not show or touch the view before then, so the code that swaps content, probably in other files, needs a look to be sure it marshals correctly. A test should check that starting each scan leaves the current content in place until its tab is selected. It should also check that switching tabs shows exactly one view, and that under Mono no window handle is created off the UI thread.